The pathfinder rejects tiles on the first row and first column of the grid. It logs an error and maps them to ID 0. Line-of-sight walkability checks can also use the wrong walkable flags for line tiles. Tiles on the grid's start edge should be pathable, and walkability should match each tile on the line.

Right now MakeIDByTileCoord builds an ArrayCoord from the coord relative to StartCoord and bails out when either axis is `<= 0`. Offset zero is a legitimate position, the origin row or column, so every tile on that edge gets logged as an error and collapsed to ID 0. The guard should reject only negative offsets. I'm keeping the existing early return of 0 for the out-of-range case rather than redesigning the error path. The comment above the check needs to say "less than zero" to match.

The second problem is in the line scan. lines comes from templineIDs.ToArray(), but walkables comes from templineIDDic.Values.ToArray(). A dictionary's value order isn't guaranteed to follow the order of the list, so the scan that walks back from the far end using findmax can pair a tile with another tile's flag. Looking each ID up in templineIDDic keeps both arrays index-aligned. This assumes every ID in templineIDs is a key in templineIDDic, which I should confirm where they're filled.

Tests should cover these points. A tile with offset 0 on either axis returns a valid ID without logging. Negative offsets still log and return 0. A line whose dictionary insertion order differs from the list order gives the correct furthest walkable index.